In RandomThings, the "No heads" and "Plank" modifiers use local variables named head3, head4 and legs3. The numbering is misleading, because these hold Guy1's head, Guy2's head and the board's Legs1. The names should match what they refer to so the code is easier to follow, with no change in behaviour.

In the "No heads" branch, which runs when p3 < 0.27f and total < maxTotal, the code looks up the "Head" child under "Guy1" and under "Guy2" and destroys each one. It stores them in head3 and head4. The next block takes "Legs1" from "Board", keeps it in legs3 and deactivates it. The suffixes don't match the objects: head3 is Guy1's head and legs3 is Legs1. This makes it look as if other heads or legs exist somewhere. I'll rename them to head1, head2 and legs1 so each name matches its guy or leg. Nearby scripts are getting the same kind of cleanup, for example x/yyy/u/to becoming width/height/aspect/scale.

These are locals, so only their uses in this block need updating. The FindChild strings, Destroy, SetActiveRecursively, addText, total++ and the Game.mod8 and Game.mod9 flags all stay as they are. The one thing to check is that head1, head2 and legs1 aren't already declared somewhere else in the same method scope, because C# would reject that as a conflicting local. A behavioural test would only confirm that both heads are still removed and Legs1 is still hidden.